The scheduler model has two problems. Blocking times lose their position when saved: if a middle slot is empty, later values move up, so on reload a time entered in slot 3 appears in slot 2. Each time must come back in the slot where it was entered. Also, reading the company for a record fails when the billing case ("Abrechnungsfall") exists but has no company set. It should behave as if there is no billing case instead of failing.

Today the setter that packs `BlockingTime1` to `BlockingTime6` into `Blocking` pads each non-empty slot to 5 characters and drops empty slots completely. The stored string therefore records no gaps. "08:00", "" and "14" become "08:0014   ", and reading it back in 5-character chunks puts "14" in slot 2. The fix is to keep empty slots as 5 blanks up to the last non-empty slot and to drop only the trailing empty ones. I do this with an array of the six slots and `Array.FindLastIndex`. Padding every slot always would be simpler, but then an all-empty entry would store 30 spaces instead of an empty string. Trimming trailing slots keeps that case as it is now.

Edge cases: when every slot is empty, `FindLastIndex` returns -1, `used` becomes 0 and the result is an empty string. Null slots inside the used range go through `?? string.Empty` before padding. A value only in slot 6 gives 25 blanks followed by that value. I still need to confirm that `System.Linq` is imported for `Take` and `Select`, and that the reload path really splits `Blocking` into fixed 5-character chunks. The comment above the code has to describe the new layout.

In the company getter, the branch that looks up the company again by UOID runs whenever `betrieb` is null and `Abrechnungsfall` is non-null. It probably reads `Abrechnungsfall.Company` right away, so a missing company throws. Guarding with `Abrechnungsfall?.Company != null` sends that case to the same fallback as a missing billing case. Tests should cover the gap example, the all-empty case, a value only in slot 6, and a billing case without a company.